The garage force-delete effect works, but its names mislead. The collection of pieces that get pushed outward is called "rBodies", yet each element is used as a constant-force component whose force is set every frame. Inside the per-piece pipeline, a variable called "renderer" actually holds the piece's collider. Anyone reading or changing this code is likely to get the types wrong. The names should match what the values are, and the effect must behave exactly as it does now.

Today a Select over the clone's MeshRenderers adds a BoxCollider and a Rigidbody to each piece and yields an element that the rest of the method treats as a force component. Each element's force gets assigned every frame, and it is also used for GetComponent and for OnCollisionEnterAsObservable. That sequence is stored as rBodies, which suggests Rigidbody. In the per-piece SelectMany, the local renderer is the result of GetComponent<Collider>(), and its bounds feed the TestPlanesAABB check against the frustum planes captured at the start. The outer lambda also has a parameter named renderer that really is a MeshRenderer, so the same word means two different types a few lines apart.

I'll rename the sequence to constantForces in its declaration and at both ToObservable call sites, the movement pipeline and the collision-counting pipeline. I'll rename the inner local to collider, including its use in the TakeWhile predicate. The outer renderer parameter stays, because it is accurate. A local named collider hides the old inherited collider property, but C# allows that and this scope never reads the member. I'm not changing the physics, the frustum test, the destroy order or the global gravity setting. This is purely a naming fix, in line with similar clarifying renames in the droid assembly code. One thing still needs a look: whether the sequence is materialised before it is enumerated twice. I'll leave that for a separate check.

Since nothing should change at runtime, the check is that the project compiles with no stale references. In play, pieces should still fly out and be destroyed once their bounds leave the starting frustum. The clone should still be destroyed after the last piece, and collisions should still increment s_frameCollisions.